Choosing a value from the filter drop-downs on the lists should narrow the list right away, the way a user expects. On the Sales list, picking "Przelew" in the payment filter should leave only invoices paid by transfer. Picking "Bieżący miesiąc" in the date range filter should set the from and to dates to the first and last day of the current month and show only invoices in that range. The reservation list's contract filter should behave the same way. Without this, users see lists that do not match the filters they have picked.

The Sales test today issues one invoice, marks 23 of its 123 as paid by a down payment, and checks two things: that the "Do zapłaty" column shows 0, and that the summary message lists services, goods and cost. It never touches the filters. The reservation test elsewhere refreshes the list by calling tabela_rezerwacjeLista directly. That tells me nothing about whether picking a filter value refreshes the list by itself, and that is what users rely on. The production side, meaning the handlers on cbSprzedazPlatnosc, cbZakresyDat and cbWypUmowyDoRez, still needs a look and probably needs wiring or fixing together with these tests.

In ListaSprzedazyOdliczaZadatekIPodsumowujeUslugiTowaryIZysk I want a second invoice that differs only in its payment method. Wystaw already takes a callback on the invoice window, so I set cbPlatnosc to "Przelew" there. On the Sales tab I set SelectedIndex on both combos using Items.IndexOf, which matches what a user click does. Setting Text, or calling the loading method as the old reservation test did, could skip the change handlers, and those handlers are the part under test. I collect every dok_id in dgvSprzedazFV only after both selections, and I read dtSprzedazOd and dtSprzedazDo. I store these in locals outside the lambda because the assertions run after the form action finishes.

The assertions need care. The transfer invoice must appear and the original one must not. The original invoice is probably not "Przelew" by default, so it is a good negative case. The dates must be exactly the first day of today's month and the day before the first of the next month, compared by .Date. Both invoices are presumably dated today, so they fall inside the current month whatever the day. If an item's text does not match, IndexOf returns -1 and the selection clears, so the test fails instead of passing silently. The texts therefore have to match exactly, including the leading space in " Wszystkie" on the reservation filter.

In the reservation test, I choose "z umową" before generating the contract and assert the reservation is absent. I switch back to " Wszystkie" so the row can be made current for ribbonButton172. After saving, I choose "z umową" again and read the contract number from the row. This replaces both direct tabela_rezerwacjeLista calls, so the refresh has to come from the combo selection alone.